The fragment that renders the combo plan's applications and sets up audio playback uses misleading local names. The count of applications is called nHoliday. The container the rows go into is div_projname1, though it is looked up by the div_param id. The audio script input is objdata2, and the camera fragment is frag2. These names make a layout-and-playback routine hard to read and review. I'd like them renamed to say what they hold, and the stray double semicolon on the action bar lookup cleaned up. The fragment's behaviour must stay exactly as it is.

The method builds the applications area of the combo plan screen. It finds the LinearLayout with id div_param and inflates row templates through IntTemplateView. With an even count it adds pairs. With a count of one it adds a single row. With any other odd count it adds floor(count/2) pairs and then a lone row at index count-1. The comments above each branch already describe this in terms of applications, but the variable holding the count is nHoliday. That name has nothing to do with appldetails.Count, so a reader has to reconcile the comment with the code every time.

The container variable has the same problem. div_projname1 suggests a project-name div, but the code fetches Resource.Id.div_param and uses it as the parent for every template row. I'll call it mainViewContent, which says what it is: the content view the rows are appended to. I'm not renaming the resource id itself. That id probably lives in a layout file and possibly other code, and this task stays inside this file.

In the audio section, objdata2 is an AudioScriptInputInfo filled with ChannelID, ScreenID, LangID and ProductID and then passed to CommonFunctions.GetScriptSequence. audioInfo is a clearer name. The "2" suffix hints at an objdata1 elsewhere, but nothing here needs it, so the suffix only adds noise. Further down, the CameraPreview instance passed to transaction.Replace is frag2, and naming it cameraPreview matches its type. The line that fetches the action bar ends with "; ;". The empty statement is harmless but looks like a typo, so I'll drop it.

I could also factor the duplicated pair loop into a helper. The even branch and the odd-count-above-one branch are nearly identical, and both mutate j. But that changes structure, and the task explicitly asks for no behaviour change. The j bookkeeping is subtle enough that a restructure deserves its own careful pass. Keeping this to pure renames lets a reviewer confirm equivalence by eye. Every renamed variable is a local inside the method, so renaming it cannot affect callers or other files. I need to catch every use, though. mainViewContent.AddView appears in the even loop, the odd loop, the single-application branch and the trailing lone row. applicationCount appears in the modulo test, the loop bound, the equality check, the division for k and the final index.

The edge cases are the ones the comments already spell out, and none of them move. A count of zero is even, so the loop runs zero times and nothing is added. A count of one takes the special branch. The third argument of 0 in the lone-row calls is still unread by the template when the first argument is 1. The j counter is declared outside the region I'm touching, and its increments stay where they are.

For verification there is nothing new to unit test. The meaningful check is that the screen renders identically before and after. That means opening the combo plan screen with 1, 2, 5 and 6 applications and confirming the same rows in the same order. It also means confirming the audio track list is still built and the camera fragment still replaces the container. A clean build confirms no stale reference to the old names remains.